In UIBagList, the local variables that hold the transforms of the popup and vice button grids are named `sprite`, even though they refer to grid containers. That misleads anyone reading the button-parenting loops. Rename them so the code says what they hold, with no change in behaviour.

In two places, one setting up the popup buttons and one placing the vice buttons for a given type, the code caches `m_ButtonPopupGrid.transform` or `m_ButtonViceGrid.transform` in a local called `sprite`. It then reparents each button's transform to it before calling `Reposition()` on the grid. The name suggests a sprite object, but the value is the grid's transform, the container the buttons are moved into. Calling it `grid` matches the field it comes from and what the loop does with it.

This is a rename only. Each local is scoped to its own block, so changing the name cannot clash with anything else. The loop bounds, the `SetActive(true)` call and the `Reposition()` calls stay exactly as they are. No test needs to change. It is enough to confirm that both button groups still land under their grids and lay out the same as before.